Some local variables and parameters in the game control script have misleading or unclear names. The action-name pieces are called `sufix` even though index 0 is the prefix. The coroutine parameter is `att` although it holds an `Actions`. Rename them so the code reads correctly. Behaviour must not change. This is part of a small readability cleanup across scripts.

In the status-building branch, the code splits `tools.currentAc.actionName` on '_' into an array named `sufix`. It checks that the array has more than one element and then compares element 0 against "repair" and "ruin". That element is the leading part of the name, not a suffix, so the name suggests the wrong half of the string. A neutral name like `parts` describes the array without suggesting the wrong half. In `showTalkLater`, the `Actions` parameter is called `att` and assigned to `readyAct`. `act` matches the type and the field it feeds.

These are pure renames of a local and a parameter, so I only need to update every use inside each scope. The `Length > 1` guard, the index-0 comparisons, the `toolId` checks, the default delay of 0.3f and the coroutine's yield and menu calls all stay as they are. Callers pass `showTalkLater` arguments positionally, probably, so the rename shouldn't affect them, but a quick search for named-argument use is worth doing. The same cleanup applies to `trs` and `tm` in the elevator scripts. A test only needs to confirm identical status strings and talk behaviour.